The R410A fluid engine does not build: two-phase entropy refers to a liquid entropy that does not resolve, and the file imports a namespace that does not resolve either. Saturated-mixture entropy should compile and blend correct liquid and vapour values by quality.

Today CalculateEntropy passes LIQUID_Entropy(tsat, tsat) and VAPOR_Entropy(tsat, tsat) to QualityCalculator with the quality. LIQUID_Entropy probably has no definition the compiler can find, and the using for QUANOTO.Calculations.Domain.Objects.Fluids.Interfaces probably points at a namespace that does not exist, so I drop that using. Instead of writing a second liquid entropy fit here, I call EcatR410ALiquidEngine.Liquid_Entropy, which the liquid engine now exposes as internal. It sets the saturated liquid on the vapour fits' reference, taking the vapour entropy at TSAT less (hg − hf) over TSAT in Rankine. This keeps the liquid and vapour ends consistent, and it keeps one definition of liquid entropy.

Edge case: with Tactual equal to TSAT, Liquid_Entropy returns sf directly, using a 1e-9 tolerance on the temperature difference, so no divide by zero occurs. A test should check three things at one saturation temperature. Quality 0 should give sf, and quality 1 should give the vapour entropy. The difference times the Rankine temperature should match hg − hf.